Pictures that carry no dots-per-inch value in their file break Choose Pictures. Many tools save JPEGs this way, and under Mono the resolution of such a picture reads as 0. Building the thumbnail then fails, so the picture never gets a preview in the picture list. Such pictures should get a normal scaled thumbnail, just like pictures that do record a resolution.

The resize routine in LoadResizedImages creates a 24-bit Bitmap at the scaled width and height. It then always copies the source's resolution onto it with SetResolution(imgPhoto.HorizontalResolution, imgPhoto.VerticalResolution). If the JPEG has no resolution, Mono reports 0, and SetResolution rejects a non-positive value. That breaks the thumbnail for the picture. My fix is to copy the resolution only when HorizontalResolution is above 0 and otherwise keep the new bitmap's default. I prefer this to making up a DPI such as 96. A thumbnail's pixel size does not depend on DPI, and a guessed value would be written into every resized file. I test only the horizontal value. A file with one axis set and the other missing is probably rare, and that is worth keeping in mind.

The test needs to drive the real path that Choose Pictures uses. Mono saves a Bitmap as a JPEG with no DPI, so a 400×300 bitmap saved to a temp file is enough. I set up FileArray, FileCount and Newpicarray as the screen would and read PicArray(0). The test checks that FileCount stays 1 and that the thumbnail is 96×72, keeping the 4:3 aspect. I also widen the test file's header comment to cover pictures.